CommonSqlHelper builds its connection from a hard-coded string: the server comes from an app setting, while the database name, user and password are written into the source. That ties every helper to one environment. It should use the main database's configured connection string instead.

Right now `_connectionString` in `CommonSqlHelper` is assembled from pieces. It reads the server name from the `CommonSqlServer` app setting and hard-codes the database name `Beyond.Tr`, the user `test`, a password, and a 30-second connect timeout. Every static helper in the class shares this string. As a result, pointing the helpers at another database or other credentials means editing code. It also means the helpers can silently talk to a different database than the rest of the application.

I'll read the whole string from `ConfigurationManager.ConnectionStrings["DefaultValue"]`, which is the main database's connection string. I won't add more app settings to fill in the pieces, because that would keep two parallel configurations. I'll update the summary comment to match.

There is one edge case. If `DefaultValue` is missing from a host's config, the indexer returns null. Reading `.ConnectionString` then throws inside the static initializer, which surfaces as a TypeInitializationException. Every consuming app's config probably needs checking for that entry. The `CommonSqlServer` setting may become unused. A test should confirm the helpers connect with exactly the configured `DefaultValue` string.